On the sign-in form, a blank or whitespace-only email or code still gets trimmed and sent off as if it were real, and the form says nothing useful about it. What's wanted is a plain message inside the form asking the person to enter their email, or the code from the email. After that, the next real entry should sign them in as usual.

In ShellPresenter, StartSignInAsync and VerifySignInCodeAsync each trim their input and then set IsWorking to true with the error cleared. After that they call the auth service, whatever the trimmed value is. An empty string therefore goes out as a real request, and whatever error comes back, if any, is what the form shows. The simplest fix is a check right after trimming in both methods. When the value is empty, the method stores it, sets the error to "Enter your email address." or "Enter the code from the email." and returns without setting IsWorking. The stage is never touched, so a blank email leaves the form on CollectingEmail and a blank code leaves it on CollectingCode for the same email.

The test in AccountTests should start a shell that isn't signed in. It sends " " and checks the stage, IsWorking and error together as one tuple. It then sends a real email followed by "", and checks the CollectingCode stage and the code message. Finally it enters the real code from the stand and waits for sign-in. At that point the email should match and the form should be back to SignInForm.Empty, which shows the earlier error doesn't stick around.